EnemyScript exposes a static counter named `num` that quietly drives the power-up unlocks. Around 25 kills the protection shield appears, after 60 the laser, and after 100 the extra bullets. The pause script, the controller and the level tests all reset or set it. The name says nothing about what it counts, so anyone reading those resets or the test setup has to dig to learn that it is the running kill tally. Please give it a name that says it is the kill count. Gameplay, reset behaviour and test expectations must not change.

Today `EnemyScript.num` is a public static int that goes up each time an enemy dies. In the level tests it is seeded directly (59 before the laser pickup, 99 before the bullet pickup, and values like 24 and 25 in the combined check) so a single `game.Shoot` crosses the threshold. One test waits on `EnemyScript.num == 25` before checking that the ProtectionShield sprite is enabled. Another asserts that a shot raises it by exactly one. Outside the tests, `pauseScript` zeroes it on restart, with a comment noting that static counters survive scene loads. `Cotroller` zeroes it alongside `score` in its reset branches.

The fix is a plain rename to `kills`, because that is what the value is. I considered keeping `num` and adding a comment, or wrapping it in a property. I'm not doing either. A comment leaves every call site still reading as "num". A property would change the shape of a field that tests write to directly and that reset code assigns, and it adds nothing here. A static field keeps its name when it is compiled and referenced from elsewhere, so every reference has to move together, or the build breaks. That means the declaration in EnemyScript, the increment where an enemy dies, and the unlock checks (probably in EnemyScript or the pickup scripts) all need a look as well. `Big_Enemy.j` is another badly named counter reset in the same place, but I'm leaving it for a separate change.

For tests, the existing ones already pin the behaviour. The wait on 25 kills, the seeded 59 and 99 cases, and the +1 assertion across the (25, 0), (24, 1), (59, 2), (99, 3) sequence should pass unchanged apart from the name. That confirms the rename altered no thresholds or reset paths.